After the touch layout changes, for example on rotation or switching layouts, the touch pad stops reacting to joystick magnetization. The handler stays tied to the joystick of the layout that was active at Start, so the new layout's joystick events never arrive. On teardown it also unhooks from the wrong joystick. Magnetization should keep working across layout changes.

Today the magnetization handler is subscribed once, in Start, to activeLayout.joystick.JoystickMagnetizationEvent. On teardown it unsubscribes from whatever activeLayout is at that moment. When the LayoutChange system notification arrives, UpdateLayout(lastLayoutRequested) swaps activeLayout. The old joystick keeps our handler, so it may still fire while its layout is inactive. The new joystick never gets the handler. The existing comments even admit both problems. I could resolve the joystick differently, for example subscribe to every layout's joystick up front. Moving the subscription along with the layout is simpler and matches the "one active joystick" idea.

In the LayoutChange case I unsubscribe from the current joystick right before UpdateLayout and subscribe to the new activeLayout's joystick right after. That way exactly one joystick is hooked at any time, and the teardown unsubscribe becomes correct without change. I'll update the comments to say the hook follows the active layout. If the requested layout equals the current one, the unsubscribe then resubscribe pairing still leaves a single subscription. A test should switch layouts, drive the new joystick into magnetization and check that the handler responds. It should also check that the old joystick no longer triggers the handler.